After upgrading a piece of armour that the player is not wearing, the armour upgrade widget goes stale. The buy button and the armour info still show the old grade until the shop is reopened. Every armour upgrade should refresh the button and the widget at once. Only equipped armour should also re-dress the menu character.

Right now the purchase handler returns early when the chosen item's idItems differs from Settings.equippedItems[3]. It only calls CheckBuyButtonState and ArmorWidget.instance.UpdateInfo after that check. So upgrading unequipped armour saves the new grade but leaves the button state and the widget info stale. I'll move those two calls above the equipped check so they run for every upgrade. The early return will then only skip the part that rebuilds the menu character and refreshes itemLoader.

For equipped armour, the character is cleared with SetArmor(null, 0) and then given the armour at nextGrade. Since CheckBuyButtonState now runs first, it probably reads the saved grade into currentGrade. That makes currentGrade the value that matches what was stored, so I'll pass it instead of nextGrade, which could drift from the saved grade. I still need to confirm that CheckBuyButtonState really sets currentGrade in every path. A test should upgrade unequipped armour and check that the button and info refresh while the character is untouched. It should also upgrade equipped armour and check that the character shows the saved grade.